The migration runner can get stuck or lose its "running" state. If it is called without a cancellation token, or with one already cancelled, later calls are ignored. During a run the flag also clears after the first step. The flag should cover exactly one real run.

At the moment `isInExecutionMode` is set to true before the null check on `cancellationTokenSource`. A missing token throws `CannotProceedWithMigration` with the flag still true. An already-cancelled token returns early, also with the flag still true. The guard at the top of the method returns straight away, probably because of that flag, so both cases would leave every later call as a no-op. Inside the step loop, a `finally` sets the flag back to false after each step. That means after the first step the runner no longer reports that it is executing, even though the other steps are still running.

I'll set the flag only after the token check passes. I'll clear it on the cancelled-token early return. I'll drop the per-step `finally` so that one step finishing doesn't end the run's state. I still need to check where the flag gets reset once the whole run completes, including when a step throws and `ExceptionHandler` is null. Tests should cover four things. A null token throws and a later valid call still runs. A pre-cancelled token returns and a later call still runs. The flag stays true across several steps. The flag is false after the run ends.